When CRM locations are exported to XML, the customer category's display name is written under an element called "internet". That name is misleading, and anything reading the export for the location's profile finds it under the wrong tag. The profile value should appear under a "profile" element.

The export writer derives `profile` from `cc?.DisplayName`. A missing category leaves it null, and empty or null values are written as "-". The value itself is correct, but it is emitted with `WriteElementString("internet", ...)`, so the element name says nothing about what it holds. It is probably a leftover label from an older field. The fix is to rename the element to "profile", which matches the local variable and the comment above it. I'm keeping the "-" fallback and the position between the category handling and the person fields as they are, so only the tag changes.

Any consumer that parses "internet" from these files will break. I still need to search for readers, import code, XSD schemas or sample files that mention that name and update them, and check whether some other element legitimately uses "internet". A test should export one location with a category and one without, then assert that the output has a "profile" element holding the display name or "-", and no "internet" element.